The report designer's surface code uses inconsistent and misleading names for the same ideas. A drag position is called an "offset", a band's caption height is called an "offset", sections and bands are mixed up, and "has text" is used where the real question is whether an item's text can be edited. This makes the code hard to follow. The vocabulary should be unified around bands, captions, locations and editability, with no change in behaviour.

This file uses the old vocabulary in three places. When a band is removed or inserted, it calls band.GetSiblings(this) to renumber captions, because capIndex 0 decides which band shows the section name and group text. The point conversion reads offset.Offset.X and offset.Offset.Y from a drag offset, which mouse tools now build with BandIndex and Location. The resize-handle drawing checks item.Designer.HasText before insetting the rect. The other files are moving to GetBandAndModelIndices, IsField, CaptionHeight, IsCollapsed and BandIndex/Location, so this file has to follow or it will not compile. I'm renaming rather than adding aliases because keeping both names would preserve the very confusion the rename is meant to remove.

GetSectionBands must return the same set and order as GetSiblings did. The caption loop relies on index 0, so a change in ordering would move the section name to another band. I still need to check that. Likewise, CanEditText should mean exactly what HasText meant at the resize call site. If it is stricter, for example for read-only text, the inset handle area would change, so I need to check its definition. The coordinate maths for the drag point is unchanged apart from the member name: zoom scales X and Y, and the caption height and band offset are added unscaled. Tests should pin down the screen point for a known drag location at several zoom levels, caption renumbering after inserting and removing a band, and whether the resize inset appears for text items.